The local variable that holds the result of the Peptide3D run is named as if it reported whether a memory monitor succeeded. That misleads anyone reading the compression logic. The name should say plainly that it is the Peptide3D run outcome, with behaviour left unchanged.

Right now the boolean returned by peptide3DRunner.Run is stored in memoryMonitorSucceeded, and it decides whether MseDataProcessingFiles.Peptide3DOutput gets FileSystemCompress called on it. The process monitor is a separate thing, set up through SetProcessMonitor with the Peptide3DMonitor callback. So the name suggests the compression depends on that monitor when it really depends on whether Run succeeded. The comment above the check already reads "only after a successful run", which backs this up.

I will rename the variable to peptide3DSucceeded in both places it is used: the assignment and the if condition. It is a local, so nothing outside this block refers to it, and the control flow, arguments and compression call stay exactly as they are. No test should need to change. An existing check that the output is compressed only when Run returns true would still hold.